In XMLParser, GetSettingInt and GetSettingStr require a default value on every call, even when callers have no meaningful fallback. Callers should be able to leave the default out, getting zero for integers and nothing for strings, so simple lookups stay short.

Right now both accessors take SectionName, KeyName and a mandatory DefaultValue, and that default is what comes back when the key is not found. Many callers probably just pass 0 or an empty value by habit. The fix that fits VB.NET best is to make DefaultValue an Optional parameter: 0 for GetSettingInt and Nothing for GetSettingStr. I am not adding overloads. Optional parameters keep a single method body, and existing three-argument calls still compile unchanged.

The string default deserves care. A missing key will now give Nothing, not an empty string, so any caller that drops the argument must cope with a null result. That means I should look at how the rest of GetSettingStr treats a Nothing default before returning it. A test should check that a missing key with no default gives 0 and Nothing, and that a given default still wins.